The level-select grid has no locking. On a fresh install, with no progress saved, every level button from Level2 to Level6 is already a live button that loads its scene, so a new player can skip straight to the last level. The wanted behaviour: Level1 is always playable. Each later level is playable only once the level before it is finished, and until then it still appears on the grid but looks locked and does nothing when clicked. Whatever the current rules hide for other saved values should stay hidden.

In `OnGUI` each grid slot depends on a saved progress value. `LevelReached1` controls Level1 and Level2, `LevelReached2` controls Level3, and so on up to `LevelReached5`, which controls Level6. Each value has two branches. The branch where the value equals its own number draws the next level as a button that loads its scene. The branch for a saved value of 0 draws the same button. The comment above it admits as much: both branches draw the same buttons. Any other value draws nothing. A brand-new player has every value at 0, so every level is open. That is the whole bug: the 0 branch is meant to be "not yet reached", but it behaves exactly like "reached".

The fix belongs only in the 0 branches. In each one I replace the live `GUI.Button` for the next level with a `GUI.Box` drawn in the same rect, using a locked style. A box keeps the slot visible but has no click result, so nothing can load. I considered wrapping the existing button in `GUI.enabled = false` instead. That would still draw the normal level artwork, though, only greyed, and I want a distinct locked look. Hiding the slot entirely is also wrong, because players should see that more levels exist. Level2 sits beside Level1 and gets its own `Level2LockedS` style. Level3 to Level6 share `levelLeftLocked`. I still need to check that both styles are declared on the component and assigned in the scene, or the boxes will draw with no art. Level1's button in the 0 branch stays as it is, since the first level must always be playable.

Edge cases: the "any other value hides it" rule stays untouched. So with `SavedLevel1` set to 2, Level1 and Level2 are both hidden, and Level3 probably shows as locked because `LevelReached2` is still 0. Each "reached" branch already loads the same scene as before: gameplaydesert, gameplay2, gameplaydesert2, wellscene, wellscene2. I also update the two comments so they describe the new play, locked and hidden states.

The tests that click every grid button expect each one to load its scene, and after this change they will fail for Level2 and up unless progress is saved first. So the shared `Session.At` helper, given a grid button name LevelN with N greater than 1, should set `SavedLevel(N-1)` to N-1 before entering the grid. The loop that walks all buttons also needs a fresh session per button with the same preference set.

The tests should then pin down several things. On a fresh install, the screen shows a `Button Level1S`, one `Box Level2LockedS`, and exactly four `Box levelLeftLocked`. Clicking Level2 through Level6 loads no scene. With `SavedLevel1` set to 2, neither Level1S nor anything Level2 appears, and a locked box is still drawn.